Two faults in the FP300 compact printer code. First, a JSON document whose item list is empty or missing, for example one with "FiscalItems": [], crashes with a NullReferenceException. No command gets sent in that case, and the code then reads a response that doesn't exist. The caller should get a normal response string with error code 5 (invalid parameter). Second, when a department name is given, the device command that carries it uses a group length prefix that leaves the name outside the group, so the device does not read the name as part of the record.

In the document path, the loop over itemList sets fpuResponse only when it sends something. If itemList is empty, nothing is sent and fpuResponse stays null. The code after the loop then reads fpuResponse.ErrorCode and fails. If itemList is null, the foreach throws before that point. My plan is to iterate over an empty list when itemList is null, so both cases reach the same place. After the loop I check for a null fpuResponse, add ERROR_CODE 5, and return r.GetString() straight away. I think returning a code is better than throwing, because every other failure here comes back to the caller as a coded string. Code 5 means invalid parameter, and an empty document is a bad parameter. I don't add STATUS in this branch because there is no device state to report.

The second fault is in the command that takes deptName. The group private header length is inserted at Private_Length before the optional name tag and its bytes are appended. So the length covers only the id and quantity, and the name ends up outside the group. The fix is to move the InsertRange call to after the deptName block. Then bytes.Count - Private_Length includes the tag, the length and the name when they are present. When deptName is null or empty, the result is the same as today.

For tests, a receipt is opened and a document with an empty FiscalItems array is sent. The result should start with "5|". After that, the existing checks should still pass, which shows the receipt stays usable. Whoever parses the name frame on the device side or in the simulator probably needs to be checked so it reads the name inside the group.